When an update replaces the manual folder, manual pages that are byte-identical between the update and the installed copy vanish afterwards. Changed pages come through correctly. Every page the update ships must still be there after the update, whether or not it changed.

Right now the comparison loop reads both files, and when the bytes match it skips the file with a continue. That leaves it out of NeedBackupFileList and UpdateFileList, so unchanged files are neither backed up nor copied. That works for ordinary files, which stay in place. Update, though, deletes the manual folder as a whole. An identical page is skipped, then deleted with the folder, and never copied back.

The fix is to skip identical files only when they lie outside SoftManualFolder(TargetFolder). Files inside it go through the normal path, get backed up, and are copied. I check the prefix case-insensitively with a trailing directory separator, so a sibling folder whose name merely starts with the manual folder's name does not match. The doc comment on NeedBackupFileList needs updating too, since a file can now be listed even when it does not differ. A test should put one identical and one changed page in Manual and assert that both survive with the update's contents.